The generated table serializers reach each record serializer through its owning Config…Data class, as in ConfigEidolonCoupleData.ConfEidolonCoupleSerializer. Those record serializers should be referenced directly by their own names inside CALTAVIA.Generated, across every generated table, so the generated code stays consistent and builds.

Right now the couple table's Read loop takes an Int32 key with o.ReadInt32 and then reads the record through ConfigEidolonCoupleData.ConfEidolonCoupleSerializer.Read(o). Write puts each key down and then calls the same nested path to write the record. That path assumes the record serializer is nested inside the data class. Probably the serializers now sit directly in the CALTAVIA.Generated namespace, so the qualified name is stale. I need to confirm where ConfEidolonCoupleSerializer is actually declared before relying on that.

The fix is to call ConfEidolonCoupleSerializer.Read and Write directly. I am not adding a using alias or a wrapper. The same edit is being made in the dialogue, dungeon, drop, eidolon and effect-sequence tables, and keeping every generated table on one form matters more. Nothing about the byte layout changes. Each key is still written just before its record, in d.Keys order. A round-trip test should write a multi-entry table and read it back, and check that every key maps to an equal record and that the stream is fully consumed.